The row-layout tests cover a few windows, but two flows that read server packets row by row have no coverage. The first is the guild list opened from the role info window, along with its join button. The second is the furnace smelt.

If a field in either packet is read out of order, the names, rates or requests go wrong and nothing reports it. I want tests that drive both flows through the UI.

- **Guild list:** the server's page of guilds shows under the right names, and pressing join asks to join that guild by its id.
- **Furnace:** five fragments placed in the slots show the expected success rate, the smelt request carries the right fields, and the server's reward appears.

The existing tests add a few table rows up front: an essence item and the star-up tab's whole-set tier. They then drive windows by clicking and check the packets through `Link.Send` and `Link.Expect`. The guild application list and the furnace are not exercised at all. Both parse long, flat packet layouts, so a shifted field would quietly mislabel rows or send a wrong request.

For the guild list, I reach it as a player would. I open the role info window from the HUD's player icon and click `btnGuildApply`. The request for 102209 should read page 1 as a short. I then reply with a page header and two guilds. Each guild carries its rank, id, icon, name, level, leader, the leader's class and level, members and maximum, join type, level limit and an applied flag. The check is that the wrap's items, cast to `HKUIGuildApplicationItem`, show "Wolves" and "Hawks" in that order. If the layout is misread, the second name would probably come out garbled or the list would not fill at all. Clicking the first row's join button should send 102202 with the int 501, which is that guild's id rather than its rank. That proves the row kept the right record.

The furnace needs data of its own. I add an item row for a fragment with kind 3. I also add a `ronglu_model` row that smelts it, with `ronglu_type` 1, stage 1, a lock paid in item 1 (diamonds, per my comment), `stage_odds` "0#5" and empty gold odds. The intent is 5% per slot at the middle's stage. I give the bag five of them through 100715 and open the furnace from the menu's other button and `RongluBtn`, the same route the existing close calls imply.

In the window, I pick the left item that actually has data. Using the first `HKRongLuLeftItem` with a non-null `nowData` avoids empty grid cells. I then click every entry in `suipianPosList`. The rate label should read `RongLuTip2` formatted with 25. I compare against the same i18n format string the window uses, so the test does not depend on the wording.

I click the skip-animation button before smelting so the request goes out at once instead of waiting on an animation. The 107501 request should carry a byte 1 and then eight ints: the model id five times, the middle and the four others, then two zeros, then 25. I am not certain what the two zeros stand for; probably lock or extra-item fields left unset. The exact sequence is still what I want to pin down. The reply carries byte 1, true, the essence item id and 3. It should make `SucRewardItem` visible, with its reward item id set to the essence.

Cleanup matters because these tests share a running game. I close the furnace and the tip window, and the role info and guild windows in the other test. I also send the fragment count back to 0 so later tests do not find cinders in the bag, just as the earlier test resets the essence.